The default overlay tools provider no longer matches the vocabulary the rest of the editor uses for line and stroke styles. It still picks styles by generic pattern names (solid, dashed, dotted, dotted-inside-dashed), and it sets the flyout tool's custom command through a chaining helper that is probably not the project's current one. The library's tools should use the semantic play styles: normal, passing, shooting and dribbling lines, with the area tool's outline using the lines stroke. In particular, the basketball dribble line should draw as the wavy dribbling path rather than a dotted-in-dashed line.

Today DefaultOverlayToolsProvider builds the library by yielding OverlayLibraryItemViewModel instances whose shape properties choose a LineElementType from pattern-style names. The basketball cut and screen lines and the bidirectional line use Solid. The dribble line uses DottedInsideDashed and the pass line uses Dashed. Among the generic tools, the thick arrow, plain line, double arrow, line-capped line and straight ruler line use Solid, one line uses Dashed and another uses Dotted. The area tool sets DashType to StrokeTypes.Dashed. The flyout tool gets its CustomCommand through a fluent .Apply call that wires in canvas.GetCustomCommandForShapeType(tool).

The need is a matter of vocabulary. The line renderer probably now thinks in terms of what a line means on a play diagram rather than how it is dashed. So each pattern name has to map onto its semantic counterpart. Solid becomes NormalLine, Dashed becomes PassingLine, Dotted becomes ShootingLine and DottedInsideDashed becomes DribblingLines. On the stroke side, StrokeTypes.Dashed becomes StrokeTypes.Lines. I still need to check that each of these members exists with the meaning I expect before I rely on it. The dribble swap is the only one that changes the look rather than just the name: the dribbling style draws a wave path, not a dotted-inside-dashed pattern. The comment above the basketball block says the dribble line "uses the dotted-inside-dashed pattern", so it has to be corrected. Its opening claim that the tools differ only in end caps and dash pattern is now loose, since the dribble line differs in path shape. I should consider rewording that too.

I could add aliases on the enums or a mapping layer so the old names keep working. That would leave two names for every style and hide the fact that the dribble line renders differently. Switching the provider to the semantic names directly is smaller and keeps one vocabulary across the editor. Mapping each literal one to one also keeps every tool's caps, thickness, colours and IsStraight flag exactly as they are.

For the custom command, I want the equivalent fluent helper. TapObject appears to be it, and it probably lives in Pelberia.Data.Utils, which is why that using directive is needed. I need to confirm that TapObject runs the action and returns the same instance, as .Apply did. Otherwise the yielded item would lose its type or its command. The object initialiser around it already sets HasFlyout to true and CanUndock to false. CanUndock is an init-only property on OverlayLibraryItemViewModel that defaults to true, so that stays valid.

There are a few edge cases. The pass line and the dashed generic line both become PassingLine, and the dotted generic line becomes ShootingLine. So any saved or copied shapes that still carry the old values need a look in the serialisation or migration code, which is outside this file. The area tool already uses FillStyle.Shadow, which the FillStyle enum documents as drawing like a solid fill. Only its dash type changes here. Nothing in this file changes which tools are yielded or their order: the basketball tools still come first under sport.IsBasketball(), and the comment still says Scribble is yielded last and starts disabled.

A test should enumerate the provider for a basketball sport and for a non-basketball sport. It should assert each tool's LineElementType: NormalLine for cut, screen, double-arrow and straight lines, PassingLine for the pass line, and DribblingLines with an end Arrow for the dribble line. It should check that the area tool reports StrokeTypes.Lines with FillStyle.Shadow. It should also check that the flyout tool comes back with a non-null CustomCommand and CanUndock set to false.